Under Mono, tests that run WinForms code share process-wide state created by whichever thread makes the first control. That thread is one particular test's thread. Later tests then lose Application.Exit/ExitThread quits and synchronization-context callbacks, so the tests interfere with each other. Every test should get its quit messages and callbacks on its own thread, whatever order the tests run in.

Right now one test takes the callbacks for itself. It builds a Control, creates its handle, and uses reflection to set the private static invoke_control field of WindowsFormsSynchronizationContext to that control, so the BackgroundWorker completions run on its thread. Under Mono, though, the first control in the process also sets up the hidden window where Application.Exit and ExitThread post their quit. Whichever test's thread gets there first owns that window, and no other thread can take it back. So I plan to make that first control, by constructing and disposing a WindowsFormsSynchronizationContext, on a throwaway thread in the shared test setup. I join that thread so the setup finishes before any test starts. Since it has ended, no later test's thread picks up its quit or callbacks by accident.

The callbacks can be brought back per test, though, so I will move the reflection hack into a shared TakeCallbacks helper in TestRuntime. The test that uses it today calls the helper instead, and any other test that needs BackgroundWorker completions can call it too. A test should check that a form's background work still finishes, for example that oneClickButton becomes enabled, when tests run in any order.